When this code path runs, the WX-based dialogs (the error form and the Wi-Fi whitelist) fail to build or show without their theme, because the GUI resources aren't loaded here. They should look and behave the same as when Program starts them, including branded builds.

This block loads a resource file, throws "Failed to load resource file" if that fails, and then logs success. It never initialises the WX XML resource system and never loads the XRC file or Theme.xrc. Because of that, ErrorForm and WifiWhiteList have nothing to build from when they are opened from here. Program apparently does this setup itself, so I'll mirror how it does it. The XRC file lives in a Res folder beside the executable. It is named after the branded ProductName when _brandingVars.IsBranded is set, and "Dalvonia" otherwise. Theme.xrc sits in the same folder and is applied through Themer.

I need to call InitAllHandlers before Load. If Load returns false, I only log an error. I don't throw, because a missing XRC shouldn't stop the rest of resource loading, and the existing catch already handles real exceptions. The open question is whether Themer tolerates a missing Theme.xrc; I still need to check that. It is also worth checking that loading twice in one process, here and in Program, does no harm.

A test should confirm two things. In branded mode the dialogs load from the ProductName XRC, and in unbranded mode from Dalvonia.xrc. When the file is absent, an error is logged and the success log still follows.